The income, bill, amount-change and holiday forms each carry their own copy of the same logic. Every form shows a saved lifespan in the start, stop and occurs controls, reads those controls back into a lifespan, fills in the weekly, monthly and yearly pattern tabs, and adds a day to the monthly days list without duplicates. The copies can drift apart, and a fix made in one form is easily missed in the others. Each of these behaviours should live in one shared place, so every form shows and reads patterns and lifespans identically.

Today `F_Income` has its own `AddMonthlyDay`. It skips a day whose Tag is already in `lvwMonthlyDays` and otherwise adds a new `ListViewItem` with that text and tag. Its validation builds a `C_Lifespan` from `rdoOccurs`, `rdoStopDate` or neither, using `dtpStart`, `nudOccurs` and `dtpStop`. Its load routine sets `dtpStart` only when `StartDateSortString` is non-empty, then picks the ending radio and clamps `nudOccurs` to at least 1. It also fills each pattern tab by hand. `F_Bill` holds essentially the same blocks, `F_Amount_Changes` repeats the lifespan read, and `F_Holiday` repeats the yearly NthDay/NthWorkday/ordinal selection. These blocks are duplicates that have to be kept in step by hand.

I will move this into one helper class that the pattern-tab pickers already feed. The forms differ: the holiday form has no lifespan and no "every Y years" control. A shared base form would therefore force unrelated controls together. Passing the controls as parameters lets each form hand over only what it has. That is also why `nudYearlyEveryYYears` stays in `F_Income` after the yearly call, with the same `Math.Max(1, …)` clamp, while the shared yearly routine handles only the type radios, the combos and the month. `ReadLifespan` returns the `C_Lifespan`, and the caller still checks `AnError` and reports `ErrorMsg` through `DisplayError`, so error display stays the form's job.

The weekly and monthly tabs need more care. The current code indexes explicit arrays: `rdoWeekly0..6` by `WeekdayNumber - 1`, and `chkMonth1..12` by month. The shared routines cannot know those names, so they receive the container (`tabWeekly`, `grpMonths`) and take its radio buttons or check boxes in TabIndex order, which is how the `C_Build_*_Pattern` classes read them. This only works if the TabIndex order on each form matches weekday and month order. I need to check that on both `F_Income` and `F_Bill`, or a saved Tuesday could show as a different day.

I also need to check the other edge cases. The duplicate check must still compare `Tag.ToString` exactly, and it now runs both for the add button and for each NthDay value while loading. Loading still relies on `SelectComboboxItemByTag` setting the combo before `.Text` is read for the list label, so that helper must be reachable from the new class. The start date must stay untouched when the sort string is empty. `OccursTimes` and `EveryMMonths` keep their minimum of 1 on display.

Other files change as well. `F_Bill` gets the same replacements, including its add-day button and lifespan read. `F_Amount_Changes` gets only the lifespan read. `F_Holiday` should use the shared yearly display with its own controls. In `F_Income`, one `C_Show_Pattern_Tabs` instance serves the lifespan and all three tab calls in the load routine, and the old private `AddMonthlyDay` goes away.

A test should load an income with each pattern type and ending and confirm the controls match: the weekday radio, the month check boxes, the monthly day list without duplicates, and the yearly combos plus the every-Y-years value. It should then save and confirm the pattern and lifespan come back unchanged. It should also pin down `ReadLifespan` for each of the three radio states, including a stop date that produces `AnError`, and confirm that adding an already listed day leaves the list unchanged.